When a server has no Node configured, the Node test should report "node not selected". Likewise, with no Milestone Interface configured, the Interface test should report "interface not selected". Today both tests still look up id 0 afterwards, and the lookup's outcome can replace that clear message with a misleading one.

Right now TestNode builds a TestResult and, when config.NodeId is 0, sets Result to NodeNotSelected with the message "No Node is configured for this server.". It then carries on into the try block and does the lookup with id 0. Whatever that lookup sets, whether a failure or something else, can overwrite the not-selected result. The interface test has the same shape with config.DeviceId and InterfaceNotSelected. The existing comments even admit this. The cause is just a missing early exit after the guard.

I'll return the result straight from each guard, so no lookup happens with id 0. I'll reword the comments to say that. I considered guarding the assignments inside the try instead, but an early return is simpler and doesn't depend on what the lookup does. Callers that relied on the lookup still running probably need a look. Tests should show that a zero NodeId yields NodeNotSelected with that message, that a zero DeviceId yields InterfaceNotSelected, and that no lookup is attempted in either case.